Several test classes each carry their own private copy of the "make an authorised customer and open a passed savings account" setup. The copies have drifted. They differ in title, checker, opening date and whether ProcessOver is set, and each one numbers accounts its own way. The remittance tests have an OpenSb helper that can only make SB accounts for one branch layout. I want the remittance tests to open their SB accounts through the shared customer and account setup that the other job tests use, and I want their private copy gone, so one fix covers every test class.

Right now the remittance tests call a Friend Shared OpenSb(name, branch = Br). It makes a customer from GetNextCustomerNo with title "MS" and the Individual type, inserts it and passes it as user 2 on node 3. It then sets up a bAccounts of type 10, numbers it as branch * 1000000000 + 10000001 or as the last number plus one, saves the general details and stat codes with ProcessOver = 1, and passes the account with Supervisor 2. The cash, returns and daily-deposit test classes each have a near-copy of this. The cash one takes the checker as a parameter, the returns one uses Checker(), a fixed date and no ProcessOver, and the daily-deposit one uses title "MR" and a different account-number formula that includes the type. This is duplication that has already drifted, so a fix in one copy does not reach the others.

The other test classes are moving onto a shared NewCustomer(branch, name, title…) and OpenAccountAt(branch, name, acType, custNo, checker?, processOver?). In this class I replace the three OpenSb calls, for ASHA RAO, MEERA IYER and RAJ MEHTA, with OpenAccountAt(Br, name, 10, NewCustomer(Br, name, "MS")), and then delete OpenSb. Passing "MS" keeps the customer title these tests have always used. I don't pass a checker or processOver here. That only holds if the shared helper's defaults match what OpenSb did: checker 2 on node 3 and ProcessOver = 1. The daily-deposit calls pass Checker() and True explicitly, and the returns call passes processOver:=False, which suggests the defaults may be different. I still need to read OpenAccountAt's signature to confirm that the defaults give a passed account with ProcessOver on. Otherwise the later PassTransferBatch funding from FundHead could behave differently.

I could keep OpenSb as a thin wrapper over the shared helper, which would keep the call sites short. But it is a Friend Shared function, so other test classes might call RemittanceJobTests.OpenSb. The returns tests still call AccountJobTests.OpenSb with a different signature, which is a different helper. Before deleting, I need to search for any remaining caller of RemittanceJobTests.OpenSb. A wrapper would also just bring back the per-class variation I want to get rid of, so calling the shared helper inline is clearer.

The account numbering is an edge case. The old formula gives branch * 1000000000 + 10000001 for the first SB account. If the shared helper uses a different first-number rule, the numbers for new accounts on an empty branch change. These tests only use the returned number and pass it on, so that should be fine. If OpenAccountAt takes the next number after the last existing one, as the old code did, repeated runs and several accounts in one scenario still get distinct numbers.

The customer branch is worth checking too. OpenSb set the customer's BranchCode to the same branch as the account. Here Br is passed to both NewCustomer and OpenAccountAt, so that pairing stays the same.

For tests, the three existing remittance scenarios are the check. Each one opens the account, funds it with a transfer of 20000 or 10000 from FundHead, and then issues drafts or pay orders against it. If those assertions still pass, the shared helper produces an account that is authorised, passed and able to take transfers. The tests should also show that the funding PassTransferBatch succeeds with no ErrorStr, which confirms the account is in the state the old helper left it in. I will build the whole test project as well, so that any leftover reference to the deleted helper shows up as a compile error.